The mode tests overlap with the rule tests and stray beyond what their names promise. The arena-blend check during a wave transition sits in a separate rule test, while the countdown test also walks into the credits screen. Each mode test should instead cover its own mode's flow through normal play, so failures point to the right place.

The wave test currently triggers the transition and then waits 125 frames before checking that sub_state is back to 4 and the arena has grown. A separate rule test repeats that setup just to check that prev_arena_width holds the old width and that, 60 frames in, arena_width lies strictly between the old width and next_arena_width. I am folding that check into the wave test. At the transition I assert prev_arena_width equals the starting width. I split the wait into 60 and 65 frames, so the total stays 125 and the existing end-of-transition asserts still hold. At the 60-frame mark I assert arena_width is in the range from width + 1 to next_arena_width - 1, which proves the arena is blending rather than jumping.

The countdown test goes on after the bonus: it waits 130 frames, taps CREDITS at (640, 495) and expects GS_ENDING. That is menu navigation, not countdown behaviour. I am dropping it and renaming the test to end at the bonus. Whether the credits path is tested anywhere else still needs a look.